The client test fixture seeds `estado` and `ciudad` with positional inserts that no longer fit those tables, because each row now carries its parent. The seed data should give Jalisco its country (1) and Zapopan its state (2). That way the fixture matches the schema and the client tests can set up again.

The constructor of these client tests prepares the client, person and geography tables. It seeds them with one positional statement: `insert into estado values (2,'JALISCO')` and `insert into ciudad values (4,'ZAPOPAN')`. The new geography tests insert into `estado (idEstado, descripcion, idPais)` and `ciudad (idCiudad, descripcion, idEstado)`, so both tables probably now have a parent column. With an extra column, a two-value positional insert fails on column count, and the whole fixture breaks before any test runs.

I'll keep the positional style the rest of the statement uses and add the parent ids: Jalisco gets `idPais` 1, pointing at the inserted México row. Zapopan city gets `idEstado` 2, pointing at Jalisco, consistent with the municipio row. Listing the columns explicitly would be sturdier, but that is a bigger edit. The domicilio test fixture needs the same estado fix. Any other fixture that seeds these tables positionally still needs a look. The existing client tests passing again is the check here.